The transaction model names its standard-number and identifier properties inconsistently. ISSN and PMID are all caps, ESPNumber is mixed, and nearby properties use ordinary Pascal case. The ISSN name is also misleading because the field holds an ISBN as often as an ISSN. Every screen that reads these values, including copyright clearance, request search, Docline, Z39.50 and borrowing lookups, should use clear, consistently cased names. Nothing visible to staff should change: searches, prefilled fields, log output and history entries must behave exactly as they do today.

In the copyright clearance control, three places read the transaction's standard number, all through transaction.ISSN. The catalog search sets CatalogSearchRequest.StandardNumber from it and falls back to PhotoJournalTitle when it is empty. The save path compares textEditIssn.Text against it, adds a "ISSN prior to Copyright Processing" history entry only when a previous value existed, and then writes the box's text back. Selecting a work fills textEditIssn from the work's StandardNumber when the transaction has none, and otherwise from the transaction's own value. The logic is fine. Only the name is wrong, because the field holds either kind of standard number.

The rename probably happens on the Transaction type itself: ISSN becomes Isxn, and alongside it PMID becomes PubMedId and ESPNumber becomes EspNumber. I want a clean rename, not an obsolete alias that forwards to the old name. With a clean rename the compiler finds every caller, including the request form, the Docline and PubMed code, Z39.50, borrowing and OCLC search, and no second name lingers. Some things stay as they are because they are data, not member names: user-facing strings such as the history text and the "ISXN" debug message, and the "PMID" and "ISSN" data row column names used during Docline import. I still need to check for any string-based binding or reflection that names the old properties, since the compiler won't catch those.

Behaviour must be identical, including the odd case where the transaction's value is null and the box is empty. The inequality still holds there, so the code logs and stores an empty string, and no history entry is written because the prior value was empty. Tests should pin down three things: a standard number takes priority over the title search, the history entry appears only when a prior value existed, and the box prefills from the selected work only when the transaction has no standard number.